The ordered-products web portal report (WPOrderedProducts) accepts any sort field in cboOrder that passes a character pattern. That includes names that are not among the report's grouped columns, such as a heading like "Menge". Sorting should be honoured only for the report's own product columns. Any other value should leave the products unsorted instead of reaching the query.

The report method reads cboOrder with gsGetXMLText and today screens it only with a regex that allows word characters, dots, whitespace, commas and square brackets. A value like "Menge" passes, although it is a column heading and not a grouped field, and it goes straight into grsGetDBRecordsetPage as the ORDER BY. Since the query groups by sFields, ordering by something outside that list probably makes the query fail or behave unpredictably. I'm replacing the pattern check with a whitelist. I split sFields on commas, trim each entry, and compare case-insensitively with sOrderBy. If nothing matches, sOrderBy becomes empty. Because this depends on sFields, the check must come after sFields is assigned.

An empty cboOrder still yields no ordering. The test runs the March 2037 query with cboOrder set to "Menge". It sorts the returned ProductNumber values before comparing, so it pins only that the report still returns P-26f1 and P-26f2, without asserting any row order.